The lock service has two problems. The synchronous transactional path commits even when the action throws, so a failed operation leaves partial changes behind. The async multi-key path requests all keys at once rather than in the order given, which risks deadlock between callers. Both should be fixed.

In the synchronous method, `connection.Commit()` sits in the `finally` block. Any exception from `action()` still commits, so a half-done unit of work is persisted. I'll move the commit into the `try` right after `action()` and add a `catch` that calls `connection.Rollback()` and rethrows. The `finally` then only disposes `newThread` entries and `transactionThread`. One edge case needs a look: if `BeginTransaction` itself throws, `Rollback` runs on a transaction that never started, and I should check how the connection handles that.

In `ExecuteInLockAsync`, every `_lock.LockAsync` call is started up front and then joined with `Task.WhenAll`. Two callers with overlapping keys can then each hold part of the set while waiting on the other, which is a deadlock. Taking keys one by one in the caller's order makes the order deterministic. Callers still need to pass keys in a consistent order. Tests should check that a throwing action rolls back and nothing is committed, and that overlapping key sets passed in the same order don't deadlock.